Today the enemy notices the player from any direction, including from behind. That makes the CriticalStrikeMarker at its back useless, because a player who sneaks up from behind still gets spotted. The enemy should only notice the player within 8 units ahead or to either side, and never behind it.

Right now the enemy's "Detection" child object carries a trigger SphereCollider of radius 8 centred on the enemy. PlayerDetection fills its AwareMeter from whatever enters that trigger. A sphere has no facing, so a player approaching the CriticalStrikeMarker at the back is detected just as quickly as one coming head on. The fix is to make the trigger volume itself one-sided.

I'll use a trigger BoxCollider: 16 wide, 16 tall and 8 deep, with its centre pushed to z = 4. It then covers local z from 0 to 8, stretches 8 to each side, and has nothing behind the enemy.

I could keep the sphere and filter by the angle to the player inside PlayerDetection. That would spread the field of view across code and a collider, so I prefer to keep it all in the trigger's shape. The box has square corners, so reach on the diagonals is a bit more than 8. That's acceptable.

The collider is on the child, so it still depends on Detection following the enemy's rotation. PlayerDetection probably handles trigger events for any Collider type, but I still need to check that it doesn't reference SphereCollider or its radius.

Tests should pin down that:
- a player standing behind the enemy never raises the meter,
- a player about 6 ahead or to one side does,
- a player about 10 ahead does not.